The save/load coroutines in the saveState component name their loop variables poorly. Each foreach over saveList calls the element `_file`, though it is a stateSaveAndLoad object in the scene and not a file. The outer loop over listTexture calls each texture `tempSave`, though it is one slide's texture. These names mislead anyone reading the save, load and playback logic, which depends on delicate isDone waits and the isCap play rules. The loop variables should be renamed to say what they hold. Behavior must stay exactly the same.

In saveState, every coroutine that walks saveList takes each stateSaveAndLoad into a variable named `_file`. This happens in the batch save loop, in savenow, in loadnow, and in both playback passes that send "play" based on the isCap FSM bool. The outer batch loop also names each texture from listTexture `tempSave`. Nothing in these loops treats the element as a file. They start saveStateNow or loadStateNow, wait on isDone, and send PlayMaker events to the object's FSM. So the names work against a reader who is trying to follow logic that is already subtle, such as the comment warning that a missing isDone hangs the loop forever.

I'll rename the stateSaveAndLoad loop variable to `stateObj` everywhere and the texture variable to `slideTexture`. A per-loop name like `target` or `entry` would also work. One consistent name across all five loops is better, because each loop does the same job on the same list. The texture variable is never read inside its loop, since the index `i` drives everything. Its name therefore only documents intent, but "slideTexture" at least says one iteration equals one slide. That fits listState[i] being built per iteration. I'm not turning it into a for loop or dropping the unused variable, because that would go beyond a rename.

The lambdas in the WaitUntil calls capture the loop variable. In C# 5 and later, each foreach iteration gets a fresh variable, so renaming changes nothing about capture semantics. I just have to make sure every reference inside each lambda moves to the new name. The stray `yield return _file;` in the batch loop yields the component itself. It becomes `yield return stateObj;` with identical effect. The log line prints `.name` from the same object, so its output is unchanged. The comments about isDone and isCap mention no variable names, so they stay as they are.

Nothing outside this class sees these locals, so no caller changes. The same kind of cleanup suits sibling scripts with opaque names, such as `aA`/`xA` in the JSON parsing, `jjs` and `_temp` in the upload code, and the misspelled `progrss`/`getAdu` coroutines. In those files, renamed coroutine methods must have their StartCoroutine call sites updated together. A comment that names a renamed field, like the note about resetCam reading jjs, needs the new name too.

There is no logic to test here beyond compiling. Still, a quick check should pin down what matters. A batch save over several slides fills listState entries the same way as before. savenow and loadnow still wait on each object's isDone in order and then clear progressing. The playback path still sends "play" to isCap objects once up front, and to the others only from the second slide on.